CLDNodeProperty has redundant casts that clutter the code and trigger analyzer warnings. A pattern-matched variable is cast again to the type it already has, and an integer value is explicitly cast to double where an implicit conversion already applies. Remove them without changing behaviour.

Where paramEntity is assigned, the code uses a type pattern, "nodeEntity is IInpCLDParameterEntity entity", and then applies "as IInpCLDParameterEntity" to entity again. The pattern already gives entity that interface type, so the second cast does nothing and just adds noise. I assign entity directly. In the switch branch for ptInteger and ptUnsigned, the result of GetValueAsInteger is cast to double before it is returned. The enclosing method probably returns double, so C# converts the integer implicitly and the explicit cast is redundant.

The one thing I need to check is the return type of that method. If it were object or some generic type, dropping the cast would box an int in place of a double and change what callers receive. So I confirm the signature before changing it. Neither edit should change runtime behaviour. A test that reads an integer-typed parameter and checks it comes back as the expected double value would pin that down.